In the Hospital level setup, the local holding the inline door back cover object is named `ddo`, which says nothing about what it is. Renaming it to describe the object makes the setup easier to read alongside the other level objects, and behaviour stays unchanged.

Right now the setup calls AddInlineObject for "level/Hospital/DoorCoverBack.xml" at 0, 410 and stores the result in a local called `ddo`. It assigns that local to DoorBackCover and later uses it to attach the no-dynamite LED sign with AddChild(ledsign, true, true). The name `ddo` is unclear, and a reader has to trace it to see that it is the back door cover. I'm renaming it `doorBackCover` to match the property it feeds. Other files are getting the same kind of cleanup, for example `shit`→`shirt`, `ths`→`fish` and `val2`→`spawnInterval`.

I could drop the local and use DoorBackCover directly for AddChild. That would depend on the property's declared type exposing AddChild, which I'd have to check. Keeping the local is the smallest change and leaves the typing exactly as it is. Both uses of the local in this method have to change together. Nothing else changes: the position, the sprite path and the AddChild flags stay the same. No test is needed beyond confirming that the level still builds and the sign still attaches to the cover.